The camera merge page misbehaves. It keeps reacting to app orientation changes after it is no longer on screen, and that handler can end up attached more than once. If camera access fails, the page still goes on to load the background image against a preview that was never set up. Pressing back can also trigger a second navigation. The page should handle these cases cleanly and stop acting once it has left.

Right now OnAppearing calls ShowCameraView, and ShowCameraView runs InitCamera and then reads _preview.Width and _preview.Height to call LoadBackgroundImage. When InitCamera hits its catch (no camera access), it pops to root, but ShowCameraView keeps going with a preview that is missing or half built. I'll null out _preview in that catch and have ShowCameraView return early when _preview is null. The page also needs to follow App.OrientationChanged only while it is visible. I'll do an unsubscribe-then-subscribe in OnAppearing so re-appearing never stacks duplicate handlers, and unsubscribe in OnDisappearing. Where else AppOnOrientationChanged gets wired up still needs a look, so I don't double-register.

OnBackButtonPressed already calls Navigation.PopAsync itself, then returns base.OnBackButtonPressed(). That likely lets the platform pop again. Returning true marks the event as handled.

Tests should cover four things:
- Denying camera permission does no image load and pops to root.
- Navigating away and back fires the orientation handler exactly once.
- The handler does not fire after the page disappears.
- Back removes only one page.